Several EditSystem names are misspelled, such as the "Pratice" in the New Choice menu handler and the "Pracitce" in the open-practice initializer. A few locals also have misleading names. These should be spelled correctly and named clearly so the code reads properly and is easy to search, with no change in behaviour.

The MainForm in EditSystem wires the New Choice menu item to tsmiPraticeNewChoice_Click, and both file-open paths call InitializeOpenPracitce. The menu item itself is already named tsmiPracticeNewChoice, so the handler's spelling doesn't match it. I'm renaming both methods and updating every reference: the two call sites, the designer's Click wiring, and the test. The test, AnswerSystemTests.WritePractice, calls the handler by name through Ui.Call. That is probably reflection on a string, so the compiler won't catch a stale name there, and the test would fail at runtime if I missed it.

While I'm in these files I'm also renaming some locals. members2 becomes contents, since it holds MemberContent rows. intIndex becomes intMemberID, since it holds a MemberID. I'm dropping the redundant Practice.Model qualifier and the ushort casts in the key-press checks. The casts only narrow to ushort, which is promoted back to int for the comparison anyway. None of this is meant to change behaviour. The existing test covers the handler rename by building two choice members through the renamed method.